The integration code for the Talro/Lix service has several places where a value is put into a local variable only to be returned or passed on at once. Examples are the CAdES signing routine, which aliases its policy list and builds the Base64 output in steps, and the dollar quotation lookup. These throwaway names make the methods longer and harder to scan. They also suggest there is meaningful intermediate state when there is none. I want these methods tidied so they read directly. The signature output, the request parameters and the returned values must stay exactly as they are today.

In the signing method, the list `policies` is built, given one `SigPolicyQualifierInfo` (`signerIcpBrasilSpec`), and then aliased as `policyQualifierIds`. That alias is used only as the third argument to the `SignaturePolicyId` constructor. At the end, `signedCms.GetEncoded()` goes into `signedOutput`, then into `assinatura` through `Convert.ToBase64String`, and `assinatura` is returned. `BuscarCotacaoDolar` creates a `ParametrosRequisicaoCotacao` in a local variable and passes it straight to `RealizarRequisicaoRest`. None of these locals is read twice or changed between assignment and use. They only add names to read.

I want to pass `policies` directly to `SignaturePolicyId`. I want to return `Convert.ToBase64String(signedCms.GetEncoded())` in one expression, and build the quotation parameters inline in the call. Inlining the alias is sound because `policyQualifierIds` refers to the same list object as `policies`. The constructor receives the same instance with the same contents. The encoded bytes and their Base64 form come from the same calls in the same order, so the signature string is the same byte for byte. I am leaving the signed attributes, the `CmsSignedDataGenerator` setup and the `true` flag that keeps the content implicit as they are. Only the plumbing around them changes.

I could also fold `policies` into a collection initializer, but the explicit `Add` of the ICP-Brasil spec reads clearly next to the comment about the policy. I keep it. The sibling facade methods (`CancelarVenda`, `EntregarVenda`, `ProcessarVenda` and others) follow the same pattern of creating a service into a local and calling one method on it. Inlining them the same way keeps the style consistent. The same applies to `ParametrosVenda` and the `Regex` helper in the sale service.

A test should check that the Base64 signature is unchanged. CMS signatures may hold non-deterministic parts, so it is probably more robust to decode the output and confirm three things: the content is embedded, the signature-policy attribute is present with the expected policy OID and the single qualifier, and the signing-certificate-v2 attribute carries the certificate hash. The dollar quotation test only needs to confirm that `ValorOficial` is still returned from the `CotacaoDolar` request.